Many controls on the main form have names that don't match what they are. The grid called PrimaryPicker actually holds the additional-info columns. ViewSelector is the main tab strip. Menus called RowContextMenu, ColumnContextMenu, DayContextMenu, AccountMenu and CategoryMenu serve completely different purposes from what those names suggest. That makes the setup and theming code hard to read and easy to break, because someone adjusting "the category menu" ends up touching the file menu. Every control should be named for its real role, across the form and its designer code, with no change in behaviour.

During form setup, the code sets column widths on PrimaryPicker. Column 0 gets a fixed width of 20, columns 1 through 5 get a minimum width of 20, and column 5 is moved to display index 4. It then cycles ViewSelector's SelectedIndex through 1, 4, 5, 6 and back to 0 before setting the loaded flags. The theming routine passes a long run of context menus to ApplyThemeToControl. That run includes ColumnContextMenu, RowContextMenu, ColumnContextMenu2, DayContextMenu, AccountMenu, CategoryMenu, CategoryContextMenu2 and ChartContextMenu. The logic is fine; the names are the problem.

The cause is simply that the identifiers don't describe the controls. PrimaryPicker is the add-info sheet. ViewSelector is the main tab control. The menus are really these: the add-info list menu, the account sheet menu, a drag menu, the edit menu, the "other" menu, the file menu, the pattern menu and the tools menu. Elsewhere the same drift shows up. MainGrid is the total sheet, MainSplitter and SideSplitter are the category and account splitters, GridContextMenu is an empty menu, and CategoryCopyMenuItem is the delete-pattern item. Anyone reading ApplyThemeToControl(CategoryMenu) will assume the wrong thing.

I'll rename the fields themselves rather than add comments or alias properties. Aliases would leave two names for each control and keep the misleading one in the designer declarations. Comments drift just as the names did. A straight rename is purely mechanical: the compiler catches every missed reference, and runtime behaviour stays the same. This file keeps every value and every ordering as it is. That means the same widths and display index, the same tab index sequence, and the same set of menus themed in the same sequence, just under new names.

The renames span several files. I need to update the field declarations, the InitializeComponent body where each control is constructed and configured, and every use site. Those sites include the pattern-count check, the editing-control hookup that assigns a ContextMenuStrip, ApplyLayout's splitter distances, and the grid colour setup. The designer also sets each control's Name string, and resource keys may be tied to those names. Those probably need to move together, or localized resources could stop resolving, so I'll check them. Event handler method names that embed old control names are worth a look as well. Some designer items are also being reordered and repurposed, for example the menu item fields. I need to be careful that each item stays attached to the same parent menu it belongs to.

For verification, the build is the main guard. Beyond that, a quick check should confirm a few things. The add-info sheet still shows its narrow first column and its reordered last column. The tab warm-up still ends on tab 0. Every one of the renamed menus still picks up the theme colours.